The generated tag computation for RunSessionMode, in the Tag getter and in the hash code for the Full case, is cluttered with redundant casts to object and to int. This makes the generated code noisier and harder to read and review than it needs to be. It should be simplified without changing any values.

Today both the Tag getter and the Full branch of the hash code work out the tag by casting this (or the local id) to object before each type test against RunSessionMode.OnlyAction and RunSessionMode.UpToAction. They then wrap the whole conditional in an int cast. Neither cast does anything. The conditional already yields int from its literals 2, 1 and 0, and a type pattern on a class reference works without first converting to object. So I drop both casts and keep the same order of tests: OnlyAction first, then UpToAction, else 0. The comment on Tag stays accurate.

One risk is if RunSessionMode were a struct or the subtypes were unrelated types. Then the type test might not compile without the object cast. That is worth confirming, but the nested case names suggest ordinary derived classes. The same expression probably comes from a generator template, which should get the same change. A test should pin Tag as 2, 1 and 0 for OnlyAction, UpToAction and Full. It should also check that Full's hash code is 0.